Across the UI test suite, scripts of phone commands are written as a single pipe-separated line and then split by hand at each call site. In the scan tests this looks like phone.Run((... ).Split('|')). Other test classes keep their own private helpers for the same job. This repetition is noisy and easy to get wrong. Tests should be able to hand a whole "a|b|c" line to the phone in one call.

Today Phone.Run takes a params array of commands and concatenates what each one prints. Several tests would rather write a script as one string joined by '|'. ScanTests builds such strings around the Scan prefix and calls phone.Run((...).Split('|')) four times. ServicesAndItemsTests has a private static Run(Phone, string) helper. CircuitTests.Go and a GameTests call split inline. These are all the same expression, copied in each place. The cleanest fix is a RunLine(string) method on Phone that splits on '|' and delegates to Run. Every caller then uses it, and the ServicesAndItemsTests helper is deleted rather than promoted, since a method on Phone is where test authors look first. CircuitTests.Go keeps its "wait|" prefix and simply calls RunLine.

Behaviour must not change. The split character stays '|'. Calls that already pass separate arguments, like the "tap left_drawer 7" sequence, stay on Run. Commands that hold quoted text, such as "tap \"Photo d'époque\"", contain no pipe, so splitting is still safe. No new test is needed. The existing assertions are what show the refactor kept the screens identical, for example StartsWith "WebActivity" and "HomeActivity" after a scan.